The plane's colour enum is still called AirPlaneType even though it holds a colour (red or another colour), not a kind of plane. The player HUD and other callers should read as a colour check under a clearer name, with no change in behaviour.

Today the player HUD uses Owner.AirPlaneColor == PaperAirplane.AirPlaneType.Red in two places. The constructor uses it to pick an initial screen position of (100, 60) for red and (350, 60) for any other plane. Draw uses it to pick the red panel's per-frame anchor and tint. Since the enum is being renamed on PaperAirplane, both comparisons must follow the new name or the HUD will no longer build. C# has no enum alias, and keeping a second enum with the old name would mean mapping between the two. I would rather update every reference to the new name.

Behaviour must stay the same. Red still takes the first branch and every other value still falls to the else branch. The static HudColor and Alpha handling is left alone. Other users of the old name elsewhere probably need the same update. A test should check that the red player's HUD still anchors on the left and the other player's on the right.